Two level pictures need a guard against coming out incomplete or lopsided. Level 141 builds its board by clearing row runs cell by cell, and move level 20 closes the lower half of its figure with left-slanting diagonals. A regression test should show that both pictures come out whole, so that a future change to level drawing cannot quietly break them.

Nothing in BonusTests checks the finished picture of a level, so a slip in the code that draws level 141 or move level 20 would go unnoticed. Level 141 clears the runs 37..42 and 165..170 one cell at a time, and move level 20 draws the bottom of its figure with left-slanting diagonals. Both are easy to get off by one in a way that leaves a stray cell or a lopsided shape. I am not changing the drawing code here; I want a test that holds the current intended result.

Following the existing pattern, I start a Play on "scene01" with Level(0, 141) and then Level(2, 20), and run "wait 4" so drawing can finish. For 141, I check board rows 2 and 10 from Board(p) against exact strings with the cleared middle. For move level 20, exact strings would be brittle. So I take rows 87..95 of C.Buf_Index, 16 cells each, and assert the chevron's symmetry: the first four rows equal the last four reversed, with the middle row free.